GetProtectionEntriesCmdOptions is an empty class. It carries no arguments, so a caller of the protects command cannot ask for all users, an access summary, or filter by group, user or host. It should turn its flags and filter values into the matching protects command-line arguments, as other command option classes in the library are meant to do.

Today GetProtectionEntriesCmdOptions is an empty class, and the file imports System.Runtime.InteropServices without using it. The GetProtectionEntriesCmdFlags enum exists, with AccessSummary at 0x0002 and presumably AllUsers as well, but nothing maps those flags to switches. I will derive the class from the shared Options base, the same way I am reworking the groups, clients, labels and changes option classes. I will add a constructor that takes the flags plus group, user and host names. It maps AllUsers to -a and AccessSummary to -m, and passes the names as -g, -u and -h. Writing a separate argument list here would duplicate logic that Options' Flag and Value helpers already hold.

I am assuming Value skips null names so that no empty switch goes out. I still need to check that. The unused using can go. A test should check that each flag alone produces exactly its switch and that a null name produces no argument. It should also check the order when everything is set: -a, -m, -g, -u, -h.